The spitter boss script is hard to read and maintain. Its loops are written by hand: list enumerators are driven one step at a time, arrays are copied into locals and indexed, and counters are declared outside their loops. It also has needless int and float casts, an empty public constructor, and a tween callback wrapped in an explicit delegate. I want the script in plain, idiomatic C# so the fireball, beam, leaf and reset logic can be followed at a glance. Every timing, spawn order, position and reset behaviour must stay exactly as it is today.

In the current script the two spawning coroutines, `resetProjectiles`, `setStartPositionLeafs` and the tween-killing code each reach their collections in a roundabout way. The coroutines and `resetProjectiles` call `GetEnumerator()` on the projectile lists and step through with `MoveNext`/`Current` inside bare braces. Arrays such as `spawnFireballProjectiles`, `spittersLeaf` and `tweenSpittersTop` are copied into a local and indexed with a cast `(int)array.Length`. Loop counters are declared before a `for (; ...)`. An empty public `BossSpitter()` constructor sits beside `Start`. This cleanup is about readability, so the goal is to keep behaviour exactly the same.

In `coroutineFireballProjectile`, the hand-driven enumerator and the array walk map directly onto nested `foreach` loops. The `continue` on an active projectile and the `break` after the `yield` stay inside the innermost loop. That means each spawn point still activates the first inactive fireball, waits `fireballTimeBetweenSpawns`, and then moves to the next spawn point, as now. `coroutineBeamProjectile` gets the same treatment. Its position uses `startY - i * 180f`; the `(float)` cast is dropped, but `i` is promoted to float by the multiplication anyway, so the values are identical. The counter moves into the `for` header. Nothing after either loop reads `i`, so its wider scope was never needed.

I am using `foreach` rather than keeping the explicit enumerator but tidied. `foreach` on a `List<T>` binds to the same struct enumerator and adds a `Dispose` call, which does nothing for `List<T>.Enumerator`. Keeping the manual form would only preserve the noise. The version check is also the same in both forms. If a list were modified while a coroutine is suspended at its `yield`, neither form calls `MoveNext` on that enumerator again, because the `break` right after the `yield` leaves the loop and the next spawn starts a fresh enumerator. Whether `activate` or anything else touches these lists during play is worth a quick look, but the refactor does not change the outcome either way.

The redundant `(int)` casts on `Length` in `Update` and `moveTopSpitters` simply go. The `for` loops stay indexed there because `moveTopSpitters` writes into the path arrays by index, and `Update` reads `spawnFireballProjectiles[i]`. Removing the empty constructor is safe because the compiler supplies an identical implicit public parameterless one. Unity's instantiation therefore sees no difference, as long as no other constructor exists in this class, which I should confirm.

The one change that needs care is in `startMoving`. There `OnComplete(new TweenDelegate.TweenCallback(this.startMovingPath))` becomes a method-group argument, `OnComplete(this.startMovingPath)`. HOTween's `OnComplete` probably has overloads for both a parameterless callback and one that takes tween parameters. The method group resolves by the signature of `startMovingPath`, so if that method is parameterless it binds to the same overload. I still need to check `startMovingPath`'s signature and the compiler output to make sure the call is not ambiguous. No other code in the file depends on these locals, and no other file needs to change.

For verification, a test should pin down a few things. Each fireball spawn point receives one inactive projectile per round, with the configured delay between spawns. The three beams spawn at `startY`, `startY - 180` and `startY - 360` on x `-20`. `resetProjectiles` disables every fireball and beam. Stopping the boss still kills every non-null top-spitter tweener. The start tween should also invoke `startMovingPath` on completion.